When SC_ProjectArchiv archives a project, an xref that a drawing names without any folder (for example just "sref.dwg") and that AutoCAD resolves from a support folder gets listed in the dependency tree by its bare name. Then it is not put into the archive zip. The archive is incomplete and such a project cannot be restored intact. The tree should show the resolved full path, and the zip should contain the file.

This is a known fault with no test covering it. When a drawing references "sref.dwg" with no folder, AutoCAD finds it through the support path. Our archiving code probably records the xref's stored path as is instead of the resolved location. The tree entry then stays a bare name, and the file-collection step, which probably needs a real path, drops it from the zip. The only file changing here is this test file, so I am adding a regression test next to the other SC_ProjectArchiv tests. Any resolution fix in the archiving code still needs a look.

The test builds a Z folder under P and saves an empty sref.dwg into Dir/GFK, which I assume the test host has on the support path. It creates PLAN.DWG in Z with an xref to the bare "sref.dwg". It inserts a PROJEKTE row named Archivtest and runs (SC_ProjectArchiv "Archivtest") through Host. Two things get pinned down. First, tree.txt must hold the PLAN.DWG line followed by the indented line with the full Dir/GFK/sref.dwg path. Second, a.zip must have an entry named "sref.dwg".